The engine tests keep copying the same boilerplate. Starting a game means registering the scene, loading "Game", running a frame and clicking start. Overwhelming the survivors means placing twenty zombies in a grid and then stepping up to 5000 frames until something happens. Each test class has its own version, and the copies have drifted apart. I want one shared way to start a game, spawn a horde and wait for a condition, so the tests stay short and consistent.

Right now this game-over test does everything by hand. It calls Register, then SceneManager.LoadScene("Game"), then builds the Ads GameObject with its AdController and ManagedInterstitialAdController, sets games_since_last_int_ad to 12, runs a frame and invokes StartButton.onClick. After two seconds it places 20 zombies with the `i % 5 - 2, i / 5 - 2` grid and loops up to 5000 frames until GameLost fills in stats. WaveLoopTests has its own copy of this in Play, and so does UsableTests with its StartGame. FaultTests repeats the register-load-start steps inline.

I'll move all of this into shared helpers under GameScene. StartGame takes an optional setup callback that runs after the scene loads but before the first frame. That callback is where the ad objects get created, so they see the scene and the saved counter before the start button is pressed. StartGame also takes optional withoutZombies and frameAfterStart arguments, because UsableTests destroys the StupidEnemy instances and runs an extra frame after the click. PlaceHorde replaces the zombie grid. RunUntil replaces the bounded frame loop.

I'm not sure what the 100 passed to RunUntil means, seconds or frames or something else. The helper has to keep a bound and stop as soon as the predicate holds, not overshoot. If the limit is hit without a game over, the assertions should still fail clearly. Here the test has to keep proving two things: the Animator "open" flag is set, and stats record kills and looted scrap. Random.InitState(2) still runs before StartGame so the outcome stays deterministic. The UnityEngine.SceneManagement using is no longer needed in this file.